Players using a French AZERTY keyboard can't move up with Z, the key where W sits on QWERTY. Moving up should work through Z when the system culture is French, so those players can play without remapping. This needs a regression check.

The existing tests in Game.Tests drive input through helpers like Press and check global game state. None of them cover keyboard layout. I want a test that switches CultureInfo.CurrentCulture to fr-FR, holds Key.Z through InputManager.SetKey, advances one frame with Engine.Step, and asserts that InputControlManager.Instance.MoveY() returns 1f. The culture is per-thread state that other tests on the same thread would see, so I save the current culture and restore it in a finally block, even when the assertion fails.

The test does not prove that the French-layout mapping exists in InputControlManager. That part still needs a look at how MoveY resolves keys and whether it reads CurrentCulture or CurrentUICulture. The assertion uses exactly 1f, so it assumes MoveY returns an unscaled positive value for up. That should also be checked against the sign convention before relying on it. The Z key stays held at the end of the test, so resetting it may matter for later tests.